The team panel misbehaves in several places. The level gate on the two dungeon entries should compare against the character's current level. When the ready-check countdown is started a second time, the old countdown keeps running next to the new one, so it ticks too fast, and it never stops once it has finished. Gem-dungeon team copies are not recognised as gem dungeons. Teammates also show as "away" or "left" even when they are nearby, because members are matched on the wrong value. All of these should behave correctly.

The panel has several separate faults, and I'm fixing them together because they all affect what a team leader sees. The level gate next to `lableName1` and `lableName2` reads `PlayerManager.characterInfo.level_`. The character info is set and read as `level` elsewhere, for example in the tests that set `characterInfo.level = 40`. The "(N level required)" red text should compare against that value, so I'm switching both comparisons to `level`.

The countdown is the main problem. When the team pop starts, `leastTime` is set to 10 and `_timerHandle` is assigned from `APP.Instance.timer.doLoop(1000, _updateTeampopTime)`. Nothing cancels a loop that is already running. If the pop is triggered again, the old loop is orphaned and both loops call `_updateTeampopTime`, so the count drops twice per second. When the count runs out, the else branch hides the timer and shows `enterCopyBtn`, but the loop keeps firing forever. The only guard is the early return once `leastTime < 0`, and the current comment says as much. I could rely on that guard alone, but it still leaves a live loop per pop. Instead I'll call `clearTimer(_timerHandle)` just before each `doLoop`, and again in the finishing branch. I'm keeping the `leastTime < 0` early return as a cheap safety net and dropping the comment line that says the loop keeps running. I still need to check that `clearTimer` accepts a null or already-cleared handle, because the first pop calls it before any handle exists.

In the copy-type detection, `svrInfoArr2` is supposed to hold the gem-dungeon tpids. It is split from `levelInfos[1]` even though `levelInfos2` is loaded for exactly this purpose. As a result the gem-dungeon check tests the experience-dungeon config, and gem copies are probably never matched. It should read from `levelInfos2`. The existing comment about both checks running without else, with the gem handler winning, still describes the control flow correctly.

Two loops over `infos`, a `Dictionary<uint, RemotePlayerInfo>`, compare the dictionary key against a cid. One builds the "left team" string against `temp.cid`; the other clears `isFaraway` for `_selfTeamMates[i]`. The key is probably not the character id (it may be an instance id), so these matches fail and every member looks away or offline. Comparing `pair.Value.cid` / `info.cid` matches on the player's actual identity. The unused `k` can stay.

Tests should pin down the following. Starting the countdown twice still counts down one step per second. After reaching the end, `_updateTeampopTime` is no longer invoked, and the enter button is active while the grey one is hidden. A tpid listed only in the gem config is handled as a gem dungeon. A nearby teammate whose dictionary key differs from its cid is not flagged as faraway. The level labels turn red only when the character's level is below the minimum.